The image adjustment handlers in this form are hard to read. The saturation, opacity, brightness and contrast handlers all keep their slider-derived multiplier in a variable called `zaad`, which says nothing about its purpose. The resize handler stores its result in `gemultiplied`, although nothing is multiplied. Each handler also carries a redundant float cast. I'd like these handlers to read clearly, with names that say what each value is, so later edits to the adjustment code are less error-prone. What the sliders and buttons do on screen must not change.

Each trackbar handler does the same thing today. If `Werkfoto` is set, it starts from it, divides the trackbar's `Value` by `100.0F` after casting it to float, stores the result in `zaad`, passes it to the matching `ImageFX` call, and shows the result in `zoomBox1`. For brightness the value goes in as the brightness argument with contrast fixed at `1.0F`. For contrast, brightness is fixed at `0.0F` and the value is the contrast argument. The resize handler calls `ImageFX.ResizeImage(..., 800)` but names its local `gemultiplied`, which looks like a leftover from copying another handler. The problem is readability, not behaviour.

I will rename `zaad` to `factor` in all four slider handlers, because each one uses the value as a scaling factor. The comments above them already describe it in those terms, such as 100 giving 1.0. I will rename `gemultiplied` to `geResized` to match the `geSaturationChanged` and `geOpacityChanged` style used nearby. I considered pulling the shared "value over 100" step into a helper, but the handlers pass the result to different `ImageFX` methods and argument positions. A helper would add indirection for a single division, so plain renames in place are enough.

Dropping the `(float)` cast does not change the arithmetic. `Value` is an int and `100.0F` is a float literal, so the division is still done in float, and every slider value gives the same factor as before. That includes negative brightness values down to -100 and contrast values up to 500. Nothing outside these handlers refers to these locals, so the renames stay inside each method. The same naming cleanup is going through other forms and controls at the same time, so this form should follow it.

Since nothing should change at runtime, a test mainly needs to confirm equivalence. For sample slider positions (0, 100, 200 for saturation; -100, 0, 100 for brightness; 0, 100, 500 for contrast), the value passed to `ImageFX` should match the old `(float)Value / 100.0F` exactly. The resize button should still produce an 800-target resize. When `Werkfoto` is null, every handler should still leave `zoomBox1` untouched.